When saving a configuration fails, for example because the folder does not exist, the user sees the error and then "Configuration Saved at …" anyway. That tells them a file exists when it does not. A failed save should show only its error.

Today SaveCfg is void. It catches any exception while writing, shows ex.Message in a message box, and returns normally. saveConfigurationToFileToolStripMenuItem_Click then always shows "Configuration Saved at" with the path. That happens in both branches, the one using the save dialog's FileName and the one using txtCfgName. A bad path therefore produces two dialogs, and the second one is wrong. The XmlTextWriter is also declared inside the try block, so if writing fails partway through, nothing closes it and the file stays locked. I'll make SaveCfg return bool: true after txtCfgName is set, false from the catch. I'll hoist tw out of the try so the catch can close it when it is non-null. Both click branches will show the success message only on true. I prefer this to rethrowing, because it keeps SaveCfg's own error message and leaves its callers simple.

The header comment in the click handler says the chosen path is not written back. That is stale, since SaveCfg sets txtCfgName, so I'll correct it. Other callers of SaveCfg probably just discard the new return value, but I'll check them. The existing named-save test should be extended: point txtCfgName at a file under a nonexistent subfolder, click save, and assert that exactly one dialog appears and that its text does not contain "Configuration Saved".